In the device plug-in, if I read SwitchOutput or UserOutput, change a byte in its TrueValue or FalseValue array and assign the value back, the change is not picked up. It should be stored and marked like any other real change.

The SwitchOutput and UserOutput getters return m_SwitchOutput and m_UserOutput directly. They are probably structs: the copy a caller gets is separate, but its byte arrays are the same objects the plug-in holds. Editing TrueValue or FalseValue in place therefore edits the stored arrays at once. When the value is set back, Compare, which returns true only when the values differ, finds nothing different. The setter skips the change, so it is never stored. I could deep-copy in the setter or change how Compare works, but by then the stored arrays already match, so neither helps. The getter has to hand out its own arrays.

So each getter copies the struct, clones both arrays and returns the copy. Clone throws on null, so I need to check that these arrays are always set. The sibling plug-in has the same getters over OnValue and OffValue and needs the same fix. A test should read a value, change one array byte, and check two things: the stored value is unchanged before the set, and the change counts as real after it is set back.